When a user search API request fails, the search model never reports that loading has finished. It also drops the API error. Screens waiting on the model can stay stuck, and the failure is never surfaced. Failed requests should still mark loading complete and expose the error.

In UserSearchModel, the success paths set load_flg and fire the callback. Two of the failure branches, the first request's and the card lookup's, only invoke callback and yield break. They never set load_flg, so anything that polls the flag keeps waiting. Another failure branch does set load_flg but never stores api_err. In none of these branches does the caller see the error through the model. The fix is to make every failure branch set load_flg = true and copy api_err into this.err before the callback runs. Doing it first means the callback already observes a consistent state.

The scene side goes with this. UserSearchScene.OnLoadComplete should defer to base.OnLoadComplete() and stop setting LoadCompleteFlag by hand. The base class is then probably where the stored error gets handled. I still need to check what the base does with it. A test should force each request to fail and assert that load_flg is true, that err matches the API error, and that the callback fires once.